When a receipt opens, Recibos fills in the patient already open in Pacientes. If the user types a different patient's name over it, the printout shows the typed name but the receipt is saved under the prefilled patient's number. The saved receipt should belong to the patient whose name is typed.

Right now, after VerificaPaciente accepts the typed name and leaves tbc_Pacientes on that patient, NumPac is only set from tbc_Pacientes.Fields("NUMPAC") when it is still 0. Recibos prefills the patient open in Pacientes, so NumPac is probably already nonzero when the user types another name. MontaTexto reads tbc_Pacientes, so the printout shows the new name, but the record is saved with the old number. The fix is to always take NUMPAC from tbc_Pacientes once VerificaPaciente succeeds. That position reflects what the user actually typed, so it should win over the earlier prefill. I also need to update the comment, which still describes the conditional behaviour.

The same assignment also covers a name that matches the prefilled patient, and the result is unchanged there. I should still check whether anything else relies on NumPac keeping its prefilled value. The test should start with MARIA DA SILVA open in Pacientes, type JOSE SOUZA over the prefill in Recibos, and save. It should then assert two things: the single printed page says "Recebemos do Sr(a). JOSE SOUZA", and the saved Recibos row joins to JOSE SOUZA with NUMPAC 2.